When a returning player with a saved login token opens the game, they reach the next-match page, but the top bar's currency display is probably left stale or empty. The currencies should be correct on that first page, without any swiping.

In TopAppBar, the branch for single-slide pages hides the scroll container's CanvasGroup by setting its alpha to 0 and then returns early. The comment there says the list has just been cleared, so OnPageSwipe also returns early for single-slide pages. The currency refresh probably only runs from the swipe path, so on a single-slide page like Page_Next_Match nothing updates the currencies. I want to call UpdateCurrencies just before that early return. I'd rather do that than change OnPageSwipe's early exit, because that exit looks deliberate for single-slide pages.

The test should run the whole returning-user path. It sets the login token pref before start-up and waits for Page_Next_Match. It checks that user/login received the "returning" token and that CLUBID becomes 501. It also checks that match/get-next-match was called and that the screen shows "Northbridge", probably from the fake server's data, along with the "<sprite=3>" glyph, which is most likely the currency icon.